The internal scroll-down loop in the browser compares the first visible record against the one from the previous pass to decide when to stop. That record is captured at the wrong point, so the loop can stop too early or keep going after scrolling no longer moves. It should reliably scroll until done.

Inside the loop, after the break check, I send SbLineDown and SbEndScroll as WM_VSCROLL messages with lInScroll set around them. Only after that do I store uFirstRecNo into uPreviousFirstRecNo. The scroll handler probably updates the first visible record while it runs. If so, the value I save after the scroll already reflects the new position instead of the one the break check was made against. The next comparison then measures against the wrong baseline, so a scroll that made no progress can look like it moved, or the reverse.

The fix is to record uPreviousFirstRecNo right after the break check and before sending the messages. That way it holds the position that was current before this step's scroll. I still need to confirm whether uFirstRecNo is refreshed by the handler or recomputed at the top of the loop.

A test should scroll to the last page and check that the loop ends once the first record stops changing. It should also check that the loop neither stops a step early nor adds an extra step.